The ProcessItem enum carries duplicate alias names such as PneumaticEmptying, SCPIExhaust, SCPIAuto and Calibration that point at the same values as the canonical members. This makes code confusing to read and match on. Code should use the single canonical names so the aliases can be dropped.

Here, in the NNG service, the handlers that start and stop the pneumatic emptying process build an NngSCPIProcessItem with Item set to ProcessItem.PneumaticEmptying. That name is only an alias of Exhaust, so the value is already correct. The problem is that the enum exposes several names for one state. Elsewhere the NNG client's stop switch matches on SCPIExhaust and SCPIAuto, and the UI matches on Calibration and LiquidSourceModuleCalibration. Once the aliases are removed from the enum, every one of those references stops compiling. I could keep the aliases and mark them obsolete. But the goal is a single name per state, so I am switching the references over to the canonical names and removing the aliases.

In this file I set Item to ProcessItem.Exhaust in both the UIStart and UIStop paths. The numeric value does not change, so behaviour stays the same. The client's stop switch then still routes Exhaust to SCPIExhaustStop. Before removing the aliases, I still need to search the project for any remaining uses of them. A test should check that a stop request for this role's exhaust item still reaches the exhaust stop path.